Marking an inbound work item done from its window doesn't finish cleanly. Once its place-in-queue request is acknowledged, the interaction reports Queued, but Mark Done's close context waits for Completed. An agent's sent outbound reply placed in a queue should still report Queued.

Today the handler maps an EventAck through AcknowledgedStates, keyed by the name of the raw request. RequestPlaceInQueue maps to Queued for every interaction. That suits a sent reply, which waits in its queue. It doesn't suit an item the agent handled and marked done, which simply moves on to its next queue. I'd rather not change the Acknowledged table itself. It is shared, and the outbound case still needs Queued. Instead, when the looked-up state is Queued and IdType.Direction is not Out, I report Completed. This also covers subclasses that override AcknowledgedStates. Other acknowledged states, such as the workbin's Unknown, pass through unchanged. I'll also update the doc comment on AcknowledgedStates so it mentions this exception.

For the test, I can't drive InteractionOpenMediaWorkflowCommand under Mono, because it names WPF menus. I use the ESDK workflow command instead. The test answers the RequestPlaceInQueue it sends, checks that the request targets "Work Items Done", and pins item.State to Completed.